The QR form's code-behind has accumulated clutter that makes it harder to read than it needs to be. One local is assigned and never used. The grid is cast to DataGridView even though it is already usable as one. A list is created only to be overwritten on the next line. A temporary variable holds the loading type just to be passed once. Some names are misleading, such as a directory path named like a list and a printer object called "maker". I want this cleaned up with no change in behaviour, so the code says what it does.

In the handler that sets up basegroups and devices, the code reads company.SelectedItem, casts it to CompanyData, and then never uses it. The setup that follows relies on SelectedCompanyId instead. The cast is not harmless either: if SelectedItem is ever something other than CompanyData, it throws for no reason. Dropping the line removes dead code and that needless failure point. Nothing else in the visible lines reads company_data, but I should search the method before deleting it.

The checkbox-selection queries in the create and print handlers each cast metroGridRoll to DataGridView before reading Rows. The grid control already exposes Rows, so the cast adds noise without changing the result. This only holds if metroGridRoll's static type derives from DataGridView, which is likely for a MetroGrid, and the compiler will confirm it. The queries stay the same otherwise: they cast rows to DataGridViewRow, treat a null checkbox cell as unchecked, and take Cells[1] for ids and Cells[2] for names.

In metroButtonPrint_Click, device_names is initialised to an empty list and then immediately reassigned from the query. I'll declare it at the assignment instead. The MessageBoxLoading.LoadingType local used only once can be passed inline to the constructor, and the using block and its dialog handling stay untouched.

Naming is the other half. createDiarList holds a single folder path built by FileUtil.combinePathUser, so it is not a list, and "Diar" looks like a misspelling; qr_dir fits. The QRPrinter instance is called maker, which suggests it creates QR codes rather than prints them, so printer is better. These are local renames, and each usage is in the same block. The behaviour of that loop does not change. It still creates the directory on every pass, checks for a PNG named after each device, shows "先にQRコードを作成してください", and returns at the first missing file.

I'm leaving the repeated directory computation inside the loop alone. Hoisting it would be a small behavioural reshuffle and is outside a pure cleanup. Since nothing should change, verification means the project still compiles. A quick manual check should also pass: creating QR codes for checked rows shows the loading dialog, and printing with a missing PNG still reports the error while printing with all files present still calls PrintQR with the selected names. If there are tests around selection, they should show that unchecked and null cells are still excluded.